The private field that records whether the last stop was deliberate, `MyStopWasIntneded`, is misspelled. It sits beside code that decides whether an aborted connection restarts automatically, and the typo makes that logic harder to read and search. Correct the spelling without changing any behaviour. This belongs with similar spelling cleanups across the library.

The device class holds a private bool, `MyStopWasIntneded`. `Start` resets it to false. `Stop(bool stopintended)` sets it from its argument. The status-change handler reads it: when the new status is `ConnectionAborted` and the flag is false, the handler calls `Stop(false)` and then `Start(MyProtocolParameter)` to restart the connection. The only problem is the transposed letters in the name. Anyone grepping for "Intended" misses this field, even though it is the key to telling a requested stop from an unexpected abort.

I rename it to `MyStopWasIntended` at the declaration and at all three uses in this file. Because the field is private, no other class depends on the name. Still, I should check that nothing uses the old identifier through reflection or a string. The parameter `stopintended` is a bit awkward too, but renaming it is not needed, so I leave it. Other files are getting the same kind of fixes, such as `transportIdentiefier`, `acceptOlderVerions` and `ventor_extensions`. A test adds nothing new here. Existing tests should still show that an unintended abort triggers a restart and that `Stop(true)` prevents one.